Confirming an order on the make-order screen fails: the order lines never reach the database. The customer grid also puts the wrong headings over the columns, labelling the gender column "PHONE NO" and the phone column "ADDRESS". The product list does not reliably show the first product's details when the screen opens. All three should be correct so an order goes from opening the screen to a saved set of order lines, with each on-screen label matching its data.

The confirm step builds an INSERT into TBL_ORDERDETAILS_ELRIVEX that names FLD_ORDER_QUANTITY. The details table calls that column FLD_QUANTITY, so every line insert fails and nothing is saved. I only need to fix the column name. The statement stays positional with four ? markers, and the parameters already follow order id, product id, quantity and price, so I leave them alone.

When the product list is filled, lst_product.DataSource is set before DisplayMember. With that order the list probably binds and raises its selection events while the items still show as raw row objects. Then refresh_text(lst_product.Text), called straight after, may not get a product id. If I set DisplayMember = "FLD_PRODUCT_ID" first, the text is a product id from the moment the data is bound. This avoids any workaround inside refresh_text.

The customer grid comes from SELECT *, so its columns follow the table order. The current comment guesses id, name, phone and address, but the table actually holds id, name, gender and phone. I will relabel columns 2 and 3 as GENDER and PHONE NO and fix the comment. Aliasing columns in the query would also work, but it would touch the query and other code that indexes the grid by position.

A test should open the screen and check that the product text box shows a real product name. It should also check that the headers read ID, NAME, GENDER, PHONE NO. Finally, it should confirm a cart and read back the TBL_ORDERDETAILS_ELRIVEX rows, with their quantities, for that order id.